Thumbnail loading picks image sizes with bare numbers such as GetUrl(3) and GetUrl(2). Nobody can tell which resolution is meant, and the nearby comments mention other sizes. Callers should name the wanted size explicitly, with loading behaviour unchanged.

Right now the episode item checks whether the URL from emd.GetUrl(3) is cached. If it is, it loads that image. If not, it loads GetUrl(2) first and then fetches GetUrl(3) once that finishes. The Japanese comments speak of 277 and 720, which do not obviously match what indices 2 and 3 are. The same integers are also passed to DramaMasterData, where they probably stand for different resolutions. So a bare index carries no meaning on its own. I'll make each master data type expose its own named sizes and call EpisodeMasterData.Size.B320x180 and B160x090 here. Drama gets B640x360 and B480x270, and the other episode view gets B160x090.

The named value must resolve to the same index that each call used before. Otherwise cache hits and the two-stage small-then-large load change without anyone noticing. A test should check that GetUrl with each named size returns exactly the URL the old integer gave, for both types. The stale 277/720 comments still need a look.